The update check creates an extra HttpClient that is never used to send anything. The actual request goes through a second client nested inside it, so every check allocates and disposes a client for nothing, and the nesting buries the real logic one level deeper than it needs to be. This belongs to a wider tidy-up of needless temporaries across the codebase. I want the update check to use just the one client it needs, with its behaviour unchanged: the same form fields, version string, Accept header, endpoint and handling of the response.

FetchLatestVersionAsync opens an HttpClient in an outer using block, and the comment there already admits it is never used to send. Inside that block it builds the form pairs: "value" from the argument and "version" from the executing assembly's version. It then opens a second HttpClient, hc, adds an application/json Accept header, and POSTs a FormUrlEncodedContent to Timer.Properties.Settings.Default.UpdateUrl. On a success status it reads the body, deserializes a List<VersionInfo>, and returns the first entry, or null if the body is empty or the list has no first entry. The outer client has no role in any of this.

The obvious fix is to delete the outer using and lift its contents up one level, keeping hc as the only client. I could instead keep the outer client and delete hc, but that would mean moving the Accept header and the send onto it. Dropping the wrapper that the comment already marks as unused is the smaller step. Sharing one static HttpClient across calls would be a bigger design change than this cleanup calls for, so I am leaving client lifetime per call, as it is now.

Some things have to stay exactly as they are. The "version" value joins Major and "." with Minor, Build and Revision without separators between those last three. It looks odd, but the server probably parses that exact form, so I am not touching it. The order of the form fields, the Accept header, the endpoint and the null-return paths all stay the same. The enclosing try and whatever its catch does sit outside this hunk and are unaffected. The body is still read with ReadAsStringAsync().Result, which blocks inside an async method. I am not changing that in this pass, so it stays open as a separate issue to fix with an await rather than something this change settles. Other files in the same sweep get similar small simplifications, such as inlining temporaries and passing SplitterRectangle and bounds directly. None of them changes behaviour.

A test should pin down that, against a stub endpoint, the request body still carries "value" and "version" with the same encoding and the request asks for application/json. It should also check that a JSON array returns its first VersionInfo, and that an empty body, an empty array or a non-success status returns null. If a handler can be injected, it can also confirm that only one client sends per call.